Loading a save can go wrong in two ways. If a save string breaks partway, after the account part has been read but before the game part, the account data is replaced anyway, leaving a half-loaded save. Also, a save file or imported string can name any type at all, and that object is built while the save is read. Loading should be all-or-nothing. Both the stored save file and an imported string should only ever produce the game's own save types, and anything else should count as a damaged save.

Today `ExtractSaveDataFromBase64String` decodes the string into a memory stream and runs two `Deserialize` calls on it, each in its own try block. The first writes straight into the `tempAccountData` ref parameter. If the second call then throws, because the string was cut short, the caller already holds new account data next to the old game save. The file-load path and this base64 path each build a plain `BinaryFormatter` with no binder. That means any type the stream names is resolved and built.

For the partial load, I'll read the account into a local `loadedAccountData` and copy it into `tempAccountData` only right after `tempGameSave` is set from the second read. If the first read fails, the second one never gets a usable stream position. I'm not restructuring the try blocks or the return values, just moving where the ref gets written.

For the types, the formatter already has the right hook: a `SerializationBinder` on `formatter.Binder`, set in both places the code reads saves. `BindToType` resolves the name with `Type.GetType` and throws a `SerializationException` when the type doesn't resolve or isn't allowed. That exception lands in the existing try around `Deserialize`, so the save is treated like any other unreadable one.

The allow rule is recursive. Arrays are checked by their element type. Generic types are allowed only if every type argument passes and the open definition passes too. Types from the game's own assembly (the one holding `GameSave`) must be `IsSerializable` and must not be `UnityEngine.Object`s. Everything else must be a primitive, `string`, `DateTime`, or `List<>`. This is deliberately narrow. If a save class holds a `Dictionary`, a `Guid` or some other framework type, loading would start failing. So before settling on this list I need to check the fields of `DataAccount`, `GameSave` and everything they reach. Enums in the game assembly count as serializable, so they pass.

Tests should pin down three things. First, a save string truncated to half its length makes `CheckAndLoadPendingBase64SaveData` return false and leaves live data such as `musicVolume` untouched. Second, a string that carries an object of a serializable type from outside the game's assembly makes the extract call fail without that object ever being built; an `[OnDeserialized]` flag on a test type can show this. Third, an ordinary round-tripped save with lists of game data still loads.